In the level editor cell class, several local boolean flags have names that mislead about what they test. The flag that is true when no piece should be drawn (placement not allowed, or no start piece) is called as if it meant "this is a gold piece". The flags that check whether the panel, conveyor or puzzle info string is non-empty are named as if the info were "new". Anyone reading or changing the cell's drawing logic gets the wrong idea. The names should say what the conditions check, and behaviour must stay exactly the same.

In `LECell`, the drawing code computes `isGoldPiece` as `!CanPlacePiece() || !startPiece` and, when it is true, clears both `pieceImg.sprite` and `goldImg.sprite`. Nothing in that expression has anything to do with gold. It is true exactly when no piece image should appear, so the name points the reader at the wrong concept. Likewise, `newPanelInfo`, `newConveyorInfo` (in two places, the second in the method that also reads the mouse scroll wheel) and `newPuzzleInfo` are all just `!string.IsNullOrEmpty(...)` on the matching info string. Nothing checks whether the info changed, so "new" suggests a freshness check that does not exist.

I'm only renaming, so the fix is to choose names that say what each expression tests: `noPieceShown` for the piece case, and `hasPanelInfo`, `hasConveyorInfo`, `hasPuzzleInfo` for the string checks. I considered inlining the conditions into the `if` statements. Keeping named locals reads better, though, because the piece condition combines two checks and the info checks come just before deserialization with `JsonReader.Deserialize`, a `switch (panelIndex)` or a read of the mouse scroll wheel. I'm also leaving `!CanPlacePiece() || !startPiece` as it is, rather than rewriting it by De Morgan's law, to keep the logic visibly identical.

These are method locals, so no other code in the project can refer to them. Even so, I'll search the file for each old name to make sure I rename every use, including both conveyor occurrences. Behaviour must not change. A useful test is that a cell with an empty panel, conveyor or puzzle string draws nothing for that layer, a cell with valid info still deserializes and draws it, and a cell where placement isn't allowed, or that has no start piece, clears both sprites as before.